The goalkeeper mode cannot be played. After the menu's keeper selection the game asks for the GAME_GOALKEEPER scene, but nothing builds it, so the player never gets to keep goal. I want that scene built on the free kick's field. The player stands behind the goal and dives with a swipe, and a CPU shooter shoots from the penalty spot. A dive that matches the shot saves it and scores. A dive to the wrong side gives nothing. A whole match against the CPU runs to its final score. The free kick scene must keep working as it does today.

Today BuildFreeKick builds everything inline. That covers the goal's colliders (GoalZone, GameZone, the crossbar "Porteria" and the boards "Vallas", both with back rebound directions), the ball with its MG_ball_movement, and the shoot_control that aims it. The goalkeeper scene needs the same goal, the same ball flight and the same shot aiming. Copying roughly forty lines into a second builder would let the two scenes drift apart. So I will move the goal into a Goal helper that hands back the four colliders through out parameters. The ball and shot go into a BallAndShot helper that returns the shoot_control. The caller can then take the MG_ball_movement from shoot.ball_control.

BallAndShot has to differ between the two scenes in a few places. The ball sits at the rig origin in the free kick but at the penalty spot for the keeper, so I give it a rig transform and a spot offset. The free kick passes Vector3.zero, which keeps the ball, BallStart and Compass at their current positions. The controller parameter is a NetGameControl rather than the free kick's own type. That only compiles if MG_controller accepts the base type, which I still need to confirm. The chars array is passed in as well, because the free kick has its three wall players as obstacles and the penalty has none, only the crossbar and boards.

The defense gizmos also need sharing. DefenseGizmos currently writes the three rows of transforms only into NetGKGameControl's fields. FlickGoalKeeperDefense needs the same rows, so DefenseGizmos will also return them as a jagged array. Existing callers that ignore the return value are unaffected. The keepers also need more than they have now. I will add a GoalKeeperData to each keeper root, carrying its animation and an "idle" clip name. I will also add a PlayerIndex object above the keeper, holding a MeshRenderer and a DelayAction as show_player_index_action. The goalkeeper controller probably reads these when it spawns the player's keeper.

One real behavioural change is the scoring zone's depth. Right now GoalZone is centred at GoalZ + 1.4, just behind the line. With the player keeping goal, a ball the keeper reaches on the goal line could already be inside that trigger and count as a goal before the save registers. I will move it to GoalZ + 3, deep in the net, and note why in the helper's summary. The free kick shares this helper, so its ball must now travel further before scoring. I need to check that the free kick's ball still reaches the zone on a goal and that its goal tests still pass.

The free kick's wiring otherwise stays the same. mg.ball_controller still gets the same MG_ball_movement, and the input and shot setup that follows is unchanged. The colliders are now built just before the ball instead of earlier. Nothing between those two points appears to use them, but I will confirm that. The new scene must also be registered as "GAME_GOALKEEPER" next to GAME_FREEKICK. The existing character test can then assert that the scene was actually shown, instead of just finding the name in some log line.

The tests should pin down several things. Diving the way the shooter chose saves, and at every keeper level it gives exactly 100. The next shot, dived the opposite way, leaves the score where it was. A dive to the centre against a neighbouring shot gives what CheckGKResult's table says: 0 if the ball is not caught, 100 at max quality, otherwise 25. Finally, a full CPU match ends with a positive score and logs the final score line for player one.